In the language dialog, if I check a language, delete it, and then press OK, the dialog still treats the deleted entry as my choice. That can save a different language or an index past the end of the list. After a delete, pressing OK should report that no language is selected and save nothing.

When an entry is deleted, the language form rebuilds its radio list with nothing checked and hides HideLanguage. It leaves the form's own SelectIndex as it was. If the checked entry was the last one, that index now points one past the end. If an earlier entry was removed, it points at a different language. The B_SelectOK handler then acts on a choice the user can no longer see. The right fix is to set SelectIndex to -1 at the point where the list is rebuilt, so the form agrees with the UI. I could instead shift the index to follow the removal, but the rebuilt list shows nothing checked, so a kept index would be invisible and the user would not know what they were confirming.

The test checks the third item (the newly added Deutsch) and deletes it through TxtLanguageName and dSkinButton2. It then clicks B_SelectOK and answers the prompt with Cancel. It should assert that the message is "未选择语言", that the stored SelectIndex is 0, and that two languages remain.